When a user picks a paper in advanced print, each Crystal report form looks up the matching paper by name and sets the report's paper size from that paper's raw numeric code. Today that code is read through reflection on a private field named "kind" of System.Drawing's PaperSize. If that field is absent or renamed, the lookup returns null and printing throws. The paper code should come from the supported public API. Driver-specific sizes must keep their own number, and a report with no matching name must keep its own paper size.

Every print path, here the per-voucher path and the merge path, loops over PrinterSettings.PaperSizes and finds the entry whose PaperName equals AdvancedPrint_Data.PaperName. It then calls GetType().GetField("kind", BindingFlags.Instance | BindingFlags.NonPublic) and calls GetValue on the result. That value goes through Convert.ToInt32 and is cast straight to CrystalDecisions.Shared.PaperSize. The private field is read because it keeps the raw driver number, and the public Kind property can report Custom for driver-specific sizes. The catch is that the code depends on a non-public member name. If the name is not there, GetField returns null and the GetValue call throws.

PaperSize.RawKind is public and returns that same raw number, which is exactly what these comments say they want. So I will read RawKind and keep everything else as it is: the Convert.ToInt32, the cast to Crystal's enum, the break after the first match, and the behaviour of leaving the layout's paper size alone when no name matches. Switching to Kind is ruled out because it would turn driver-defined sizes into Custom. The BindingFlags usage goes away, so the System.Reflection import in this file may no longer be needed; I still need to check that. The same pattern appears in many other Crystal forms and in a shared helper, and they all need the same change with matching comments.

A test should pick a paper name and check that the report's PaperSize equals that entry's RawKind. That should hold for a standard size and, if one is available, for a driver-specific size. The test should also check that an unmatched name leaves the report's paper size unchanged.